When a queued kiosk service call throws, for example because SMTP fails or a store number does not parse, the exception is logged but the callback still reports success to the caller. This affects SendAlert and SendAuditEvent in the health services proxy and the equivalent inventory and promotion calls. Kiosk scripts are told the work went through when it did not. Any call that throws should report failure, with the exception's message in its errors. The simulated SendAuditEvent should skip mail when no recipients are configured, the way SendAlert already does. The ping timer should also hold up when it is stopped while it is firing.

In SendAlert and SendAuditEvent the work runs inside a try. The catch only logs through LogHelper. The finally builds a RemoteServiceResult with Success = true, and only when `errors` is non-null does it add those errors and recompute Success from ContainsError. An exception thrown before `errors` is assigned therefore leaves it null, and the callback reports success. The existing comment in SendAlert says this outright: Success stays true when the call threw. The inventory Return, BackwardsDiscReturn and SoftSync paths and the promotion KioskOptIn path are built the same way and have the same problem.

One option is to set `result.Success = false` directly in a flag set by the catch. I would rather put the exception into `errors` as `new ErrorList { Error.NewError("", ex.Message, ex) }`. The finally already handles a non-null `errors` correctly, so that one line per catch is enough. It also gives the caller the message and not just a false flag. I am assuming ContainsError treats an error built with an empty code as a real error. That needs a look, because the whole fix depends on it. Then I apply the same line in each proxy and rewrite the comments that describe the old behaviour.

The simulated SendAuditEvent path builds a MailMessage from Recipients with no guard. An empty Recipients would probably make MailMessage throw. That was harmless while the catch only logged, but with this fix it would turn every simulated audit event into a failure on a machine with no mail configured. So I add the same guard SendAlert uses: send only when Recipients is non-null and non-empty, and otherwise log that the recipient list was empty and no email was sent. That keeps the simulated call successful when no mail is configured and failing when a real send throws.

The ping timer has a separate race. The timer callback checks `m_pingTimer != null` and then calls Change. Between the check and the call, StopPingTimer on another thread can dispose the timer and null the field, so Change runs on a disposed timer or the read hits null. I wrap StopPingTimer's check, dispose and null in `lock (m_syncLock)`. I also take the same lock around both Change calls in the callback, the pause with -1, -1 and the re-arm with PingPeriod. The Ping call itself stays outside the lock, because it only queues work and should not hold up a stop. I assume `m_syncLock` already exists on the class. If it does not, it has to be added.

One edge case: if the stop happens after the pause but before the finally runs, the finally sees null under the lock and does not re-arm, which is what I want. StartPingTimer's construction of the timer is not locked here. That may deserve a look later, but it is outside this fix.

A test should cover the following. With live calls forced on, so the real services fail, each of the return, sendalert, sendauditevent and kioskoptin calls should come back with success false. With live calls off and the simulated path used, sendauditevent should return success true.